The shared ToolButton enum has moved to new member names (Refresh, Save, CheckAll, UncheckAll, FirstRecord and others), so the SPA01 form's toolbar setup and its click handling still use the old btn-prefixed names and no longer line up. Update this form to the new names so it builds, and so its retrieve, save and check/uncheck-all buttons keep working.

In this form, GetButtons fills CommonButtons with btnRetrieve, btnSave, btnSelectAll, btnDeselectAll, btnFirst and btnGo. The click handler casts itemIndex to ToolButton and switches on btnRetrieve (DoQuery), btnSave (DoSave), and btnSelectAll and btnDeselectAll (dgvMaintain.SelectAllRow(true) and (false)). Other forms are moving to the new names, so this one has to follow. Each old name maps one-to-one: Refresh, Save, CheckAll, UncheckAll, FirstRecord. btnGo stays as it is, since other forms also keep some btn-prefixed members like btnPrepare and btnCancelAll. It probably still exists in the enum, but I need to confirm that.

The button list and the switch cases have to be renamed together. If only one is changed, a click cast back to ToolButton can stop matching its case and fall through without doing anything. I leave the handler bodies and the custom "ReCheck" button alone. A check on this form should show that Refresh runs the query, Save saves, and CheckAll and UncheckAll toggle every row in dgvMaintain.